When signing in through a proxy that refuses the request with 407 Proxy Authentication Required, the login window does not recognise the refusal and does not open the proxy settings. On Mono the failure arrives without its status code. Sign-in should fail, the proxy settings should open, and the message shown should contain "(407)".

The generated web service proxy class only sets its Url from settings and then relies on the SOAP base class to get the response. The remarks I am adding say that Mono's client reports a refused request without its status. So when a proxy answers 407, the exception that reaches the login window probably does not mention 407. The login window looks for the message that names the status, so it never offers the proxy settings. I do not want to teach the login window about Mono-specific exception shapes. Instead I override GetWebResponse. It calls the base, checks whether the result is an HttpWebResponse with ProxyAuthenticationRequired, and if so throws an InvalidOperationException whose message starts with "(407)" followed by the status description. Every other response is returned unchanged. I still need to confirm that the login window's check matches that text.

A test should route every request, loopback included, to a local listener that reads the request and answers with a 407 and an empty body. SignIn should return False, frmProxy should open, and the dialog text should contain "(407)". The test must restore WebRequest.DefaultWebProxy afterwards.